Some names in the level code describe the wrong thing, which makes it harder to read and to change. The Level constructor takes a second stream called fileStream1, and it is really the background tile layout. The bounce-block constants have "BOUNCETIME" in their names, but they are upward speeds written into the player's vertical velocity, not durations. The callers that open the background files and the saw and movable-block update code have similar vague or misleading names. I want these renamed so each one says what it holds, with no change to how the game behaves.

Today the Level constructor receives fileStream and fileStream1 and passes the second one to LoadBackground. LoadBackground reads it line by line the same way the foreground is read. Nothing in the name says that fileStream1 is the background layer, so a reader has to follow the call to find out. The bounce handlers for low and high blocks assign DEFAULT_BOUNCETIME and HIGH_BOUNCETIME straight to player.velocity.Y. The values are -1500 and -1750. The comment already has to explain that these are speeds and not times, which shows the names are the problem.

I plan to rename rather than restructure. For the stream, backgroundStream matches the method it feeds. I'll rename the constructor parameter, the LoadBackground parameter, its XML doc tag, and its use in the StreamReader that wraps it. The constants become DEFAULT_BOUNCE_VELOCITY and HIGH_BOUNCE_VELOCITY. With the names fixed, the inline comment can drop the "speed, not a time" clarification and keep only the sign convention and the two values. I could also fold the constants into one value plus an offset, since the summary says high blocks launch 250 units harder. That would change more than naming, so I'll leave the values as they are.

The same kind of cleanup fits the callers and nearby classes. In the screens that build a Level, fileStream2 and levelPath2 become names that point at the background file (bgFileStream, bgPath, bgLayersStream). In the fade code, amount becomes alpha. In the saw's update, rotation actually holds elapsed milliseconds. Its saw_Left_Boundary and saw_Vertical_Boundary are really the tile row and column, so tileY and tileX fit better. In the movable block, the Animation field called texture becomes animation, and tileYLeft becomes tileY. Every one of these is a local or private rename, so the compiler catches any use I miss. The constructor's parameter name is public, though. I still need to check whether any caller passes it by name.

No behavior should change. The two streams still go to the constructor in the same order, the collision checks keep the same offsets, and the constants keep their values. A test, or a quick play-through, should confirm a few things. A low bounce block still sets velocity.Y to -1500 and a high one to -1750. Background tiles still load from the matching BG file for each level index. Saws and movable blocks still stop at Impassable tiles, and movable blocks also stop at Platform tiles.